Nothing currently guarantees that a stun-releasing hit landing on an already stunned unit ends the stun after the release hit's own short duration rather than the original stun's. If this breaks, the unit stays locked for the full original stun and the mechanic loses its purpose. Regression coverage pinning that outcome is wanted.

The neighbouring tests follow one pattern: build a fighter with Units.Setup and Units.Fighter, hit it with a DamageInfo from Units.Hit, step EngineLoop, then check the MobilityModule. I'll use the same pattern. I set resistStunEffectTimeModifier to 1 so resistance probably doesn't rescale either duration and the timing stays readable. I give the fighter a Stun handler and land a first hit with _stuns set and a _stunDuration of 5. After one step I check that mobility has ModuleStates.Stunned, so the test can't pass just because the stun never started.

Next comes a second hit with _releasesStun set and a _stunDuration of 0.5. I run the loop until more than 1 second of Time.time has passed since that hit, capped at 100 steps. One second leaves clear room past the 0.5 release but stays well short of the original 5. If the stun kept its first duration, Stunned would still hold and the test would fail. I also assert that EngineLoop.exceptions is empty, as the other tests do. No production code needs changing for this.